Several tree operations fail on lists. Writing to a list item by a path such as "l[1]" does not work; only the "l.[1]" form does. Setting a subtree whose own root is a list, and listing all keys of a tree whose root is a list, both throw. Reading a subtree at a path that holds a list or a scalar lets a raw serializer or argument error escape, instead of the usual log entry and rethrow. Lists should work as values and roots the same way objects do, "l[1]" should be accepted wherever a key path is set, and bad subtree paths should fail in the documented way.

The tree wraps a Newtonsoft `JToken` in `Map`. In the subtree getter, the token at the path is converted with `ToObject<IDictionary<string, object>>()`, and only `InvalidOperationException` is caught, logged through `log?.Error` and rethrown. The comment already says that a list or a scalar makes this conversion throw. In practice the conversion can raise `JsonSerializationException` or `ArgumentException`, so those errors skip the log and the handled rethrow. I widen the catch with a filter that covers those two types along with `InvalidOperationException`. I keep it a filter rather than a bare `catch (Exception)` so that the `NullReferenceException` from a missing path still behaves as it does today, and I update the comment to match.

The setters `SetElement`, `SetSubTree` and `SetList` each take a parent path `keys` and a last segment `key`. They try the parent as a `JObject`, and if that cast fails they fall into the catch and treat the key as a list index. That only works when the index is its own segment, as in "l.[1]". With "l[1]", the parent is the root and the key is "l[1]", which names nothing. I add one small private helper that all three setters call first. If the key has a '[' after position 0, it moves the name before the bracket onto the parent path, joining with a dot unless `keys` is empty, and keeps the bracket part as the key. A key that already starts with '[' (bracket at index 0) is left alone, so the existing "l.[0]" form takes the same route as before. A key with more than one index, such as "l[1][2]", would leave "[1][2]" as the key. Whether the list branch handles that probably needs a look, but it is not what I am fixing here.

`SetSubTree` adds new values with `JObject.FromObject(value.Map)`, which needs an object root and so throws for a subtree whose `Map` is a `JArray`. `DeepClone()` copies any token, array or object, so I use it in both the add-to-object and add-to-array branches. That also keeps the copy semantics the comment describes. The replace branch still passes `value.Map` itself, and this change leaves it that way.

`GetAllKeys` begins with `JObject.FromObject(Map)` for the same reason and fails on an array root. Handing `Map` straight to `ParseJson` should give the flattened keys of each item. I still need to check that `ParseJson` accepts a `JToken` root and not only a `JObject`.

The tests should pin down these points. `SetElement("l[1]", 8)` on a list that already holds 7, 2 and 9 should give [7, 8, 9], next to the existing "l.[0]" and "l.[5]" calls. `GetAllKeys` on `[{"a":1},{"b":2}]` should give "a" and "b". A subtree whose root is a list should be settable. Array comparisons should use `JToken.DeepEquals` rather than plain equality, because `JToken` equality is reference equality.